The read endpoints of the Empresarial V1 controllers, starting with the one for Tabela de Preço de Venda do Produto, still authorize by menu program id, here `MenuProgramaId.TabelaPrecoProduto`. That ties API access to the desktop menu structure and does not express what the caller may actually do. These endpoints should instead require the named "consulta" (read) permission from the Empresarial permission set, so that access to the GET-by-id and filtered-list endpoints is granted by a clear, purpose-specific permission. The same should apply consistently across the sibling controllers.

Today both GET actions, `ReadTabelaPrecoVendaProduto` and `ReadTabelaPrecoVendaProdutos`, carry `PermissionAuthorization(MenuProgramaId.TabelaPrecoProduto)`. The check is keyed to a menu entry, and the enum name doesn't even match the resource's full name (TabelaPrecoProduto vs TabelaPrecoVendaProduto). I want the attribute to take the read-permission constant from the Empresarial permission catalogue, `WKEmpresarialPermissions.TABELA_PRECO_VENDA_PRODUTO_CONSULTA`. Both actions only read, so both get the CONSULTA permission. I'm applying the same pattern in the Produto, Recurso, Portador, Servico and TipoRecurso controllers.

The permission type lives in `Radar.API.Model.Core.Permissions`, so the controller needs that using directive. Importing the namespace probably brings in a name that collides with the unqualified `DomainType` passed to the base constructor, or could later. So I'm qualifying it as `Model.Empresarial.DomainType.TabelaPrecoVendaProduto`. That keeps the same enum member the factory uses to build the domain, and it matches the constructor comment about keeping the domain type in step with the generic argument. I'd rather qualify the one call site than alias the namespace or drop the import, since the other controllers use the same style. I'm leaving the `using Radar.API.Model.Empresarial` directive alone because other types still come from there.

I still need to confirm that the constant exists in `WKEmpresarialPermissions` with exactly this name, and that `PermissionAuthorization` has an overload that accepts it. That overload may be part of the wider change I haven't checked yet. A test should check that a user who has the TABELA_PRECO_VENDA_PRODUTO_CONSULTA permission gets 200 from both the by-id and list endpoints, and that a user without it is rejected. It should also check that the controller still resolves the correct domain, so the qualified DomainType doesn't silently point somewhere else.